The skills assessment target setup supports removing shots and silently skipping duplicate shots, but the mode only ever records each shot once. It also plays only the default setup. Cut the shot-list behaviour back to simple appending so the scoring model stays easy to follow.

Today AddShot returns early if the list already contains the shot. Otherwise it sets DynamicHandicap from GetDynamicHandicap(shot.DistanceToPin, Distance), appends the shot and clears _isCalculated. RemoveShot removes a shot and clears _isCalculated only when something was actually removed. The game type alongside is dropping its saved-setup path, the GameData accessor and the null guards in ActiveTarget, so the mode builds its targets from DistancesDefault alone. Removal and the duplicate guard look like leftovers of a more editable flow. I take out RemoveShot and the Contains check rather than keeping them "just in case".

Dropping the guard changes behaviour. Adding the same instance twice now appends it twice and recomputes its handicap. So I still need to confirm that the hit-result path calls AddShot exactly once per shot. I also need to search the project for any remaining RemoveShot callers. The Shots doc comment mentions RemoveShot and has to be corrected too. A test should pin down four things: AddShot sets DynamicHandicap, it appends in order, it resets the calculated flag, and the read-only Shots view reflects later additions.